Three small fish bugs. Harvesting a fish should play the harvest sound, but the fish is destroyed right away and the sound gets cut off. Two fish can reach the same food pellet in the same frame and both eat it. Clicking a fish twice in quick succession can leave it permanently larger instead of returning to its normal size. All three should behave properly.

On harvest, Fish adds gold and calls PlaySound(harvestSound), then destroys the gameObject in the same frame. PlaySound probably uses the fish's own AudioSource, so the clip dies with the fish. AudioSource.PlayClipAtPoint at transform.position plays the clip from a temporary source that outlives the fish. I prefer that to delaying Destroy, because the fish would linger after the sale. For food, Destroy only takes effect at the end of the frame. Another fish running the same check in that frame still finds the pellet within 0.5 units, gets its hunger back too, and calls Destroy again. Calling SetActive(false) first probably keeps the pellet out of the next fish's search, but I should check how closestFood is found and make sure it skips inactive objects.

ClickFeedback saves originalScale, scales up by 1.05, waits 0.1 s and restores the saved value. If a second click lands within that window, the second coroutine saves the already-enlarged scale and restores to it afterwards, so the fish stays larger. Dividing the current scale by 1.05 means each coroutine removes only its own enlargement. Overlapping clicks then net back to the original size, and any flip in the sign of x is kept. The fish test should click twice in a row, wait 0.2 s and expect |scale.x| near 1. The harvest log assertion should now expect the "at"-position form of the sound message.